In AR mode, the current case's target database is not loaded if the game activates or the case changes before Vuforia finishes initializing. Those requests are dropped, so the targets only appear after a later game activation. Separately, every dataset load adds another TrackableEventHandler to targets that are already there, so each detection fires several times. After this fix, the current case's targets are ready as soon as Vuforia is up, and each target reports once.

Right now the load method bails out with "Cannot load target database - Vuforia is not initialized!" when objectTracker is null. Its own comment admits that case changes arriving before OnVuforiaInit are dropped rather than queued, and the dataset then waits for the next game activation. I don't want to add a pending-request queue. The least invasive fix is to have OnVuforiaInit, after it has the tracker and has loaded the listed databases, call Instance_OnGameActivated itself. That handler presumably loads whichever case is current at that moment, so it covers both a missed activation and a missed case change. I'll rewrite the early-return comment to say this.

That extra load exposes the second problem. The post-load loop walks every TrackableBehaviour in the StateManager, not just the ones in the new dataset, and it calls AddComponent<TrackableEventHandler> unconditionally. Each additional load therefore stacks another handler on targets that already exist. Renaming and reparenting again is harmless, so I'll keep the full walk but add the handler only when GetComponent finds none. Tests should check two things: a case change before init still ends with the target visible once the camera is up, and after several loads each target has exactly one handler and produces a single found event.